The care-admission list form shows medical-aid inpatients, but its admission button does nothing, so staff cannot run the care confirmation from it. They have to go through the EDI preparation screen instead. Clicking the button should run the same confirmation that EDI preparation performs, using the same care institution number, and then refresh the list.

Today the form has cmdCancel_Click, which closes it, and an AdmissionList routine that fills the list. Nothing handles cmdAdmission.Click, so the button is inert. The confirmation logic already exists in frmEDIReady.careAdmission, which takes the care institution number. Rewriting it here would duplicate logic that must stay identical to the EDI preparation. Instead I build a frmEDIReady with Nothing passed to its constructor, give it this form's deR, call careAdmission, and dispose it with Using. It is never shown. I should still check that the constructor and careAdmission tolerate the Nothing argument and a form that never loads.

The institution number has to be chosen the way the EDI screen chooses it. That is the trimmed WKSREC(deR.dbSaup).Yoyangno by default. When dbGubun is "S" or "F" (case-insensitive), it is SYoyangNo with dashes stripped. Afterwards I call AdmissionList so the list reflects the result. A test should cover both dbGubun branches, check that the number passed matches what frmEDIReady uses, and confirm the list reloads.